The deck editor has no tests for what it sends or stores. Saving a deck, equipping a slot, the rule that a deck must hold exactly eighty cards, and the per-slot save list format could all break without any test failing. I want coverage that checks several things. Saving sends the right slot and card codes to the server and updates the local save. Equipping another slot sends that slot and moves the active marker. The save button is enabled only at exactly eighty cards. Each slot's deck survives being written, read back and overwritten.

The existing tests open the deck screen through `OpenDeckScreen`. It always seeds slot A with the generated default deck in the library's `deckSave` list, then builds `UI_Deck_Custom`. They check what is displayed: storage amounts, that the save button becomes interactable, and that owned cards keep their ids. Nothing checks what leaves the screen. The save and equip buttons send packets, and no test observes those packets or the library values they update.

So I need two hooks in the helper. The first is an optional starting save list, so a test can hand in a deck that is not the default. An 82-card deck is the obvious case, since that is the only way to reach the over-eighty side of the rule. A null argument keeps today's default, so the existing tests don't change. The second is somewhere to catch outgoing packets. I'll create a fresh `NetworKPacket_Queue_Data`, attach a `PacketMaker` holding it, and keep it in a static field. A small reader then takes the last packet of a given `PacketType` and decodes its bytes as UTF-8. This probably relies on `PacketMaker` queuing into its data object, which I still need to confirm. Creating the queue inside the helper gives each test a clean one. Reading only the last match keeps the asserts simple.

For the save-and-equip test, I swap one default card for a storage card. I remove the deck card at index 5 and add `storage[0]`, which keeps the count at eighty, then save. The save packet should read "slot|codes". I'll assert slot "0", eighty codes, and eleven copies of code 61, which is one more than the default holds. The same codes should decode back out of slot 0 of `deckSave`. The save button should go non-interactable afterwards. Then I select slot B, which should show a total of "0", and equip it. The equip packet should carry "1". `CurrentDeckSlot` should become 1, and the active marker (child 1 of each slot button) should move from A to B.

For the exact-eighty rule, I seed slot 0 with the default deck plus two extra 61 codes and the -1 terminator, which gives 82 cards. Clicking the same deck card repeatedly should step the total down. At 81 save is disabled, at 80 it is enabled, and at 79 it is disabled again. This pins both sides of the boundary rather than just the valid case.

The last test is pure data and exercises `DeckListObj` without UI. It uses an `IntList_Reference` set to a constant empty list. The default deck should have eighty cards, forty of them type 6. Writing it to slot 2 and then a four-card deck to slot 0 should append a block of slot number, codes and -1. So the tail after the first 82 entries is 0, 11, 25, 63, 84, -1. Reading slot 0 back should decode codes 11, 25, 63 and 84 into the expected type, suit and spell triples, and renumber `CardID` from 0. Slot 2 should round-trip exactly, and an unused slot 1 should come back empty. The helper `Cards` already exists in the class, I believe, and that needs a check.

The edge I most want pinned is the overwrite. Rewriting slot 2 with a three-card deck must replace its block in place, not append a duplicate or reorder. The slot 2 block should stay first with the shorter contents, and slot 0's block should follow unchanged. I assert the whole list for that.